In the MyPlan period-generation code, the local variable that holds the parsed interval identifier is named simply `guid`. That says nothing about what it holds and reads awkwardly next to the type name. It should be renamed so its purpose is clear, with behaviour unchanged.

The block runs only when `starttimestr`, `endtimestr` and `intervalId` are all non-empty. It parses `intervalId` into a `Guid` stored in a local called `guid`. It then loops while `starttime <= endtime`, passing that value and the current start time to `MyPlanPeriod.GetPeriodEndTime` and splitting the returned `hzdaterange` on commas. The name `guid` only repeats the type. In a method that also deals in start and end times and date ranges, it hides which identifier is being passed. I want the variable named `intervalGuid` so it visibly corresponds to `intervalId`.

This is a pure rename inside one scope, so only the declaration and the single use in the `GetPeriodEndTime` call need to change. I should still check that `guid` is not used further down in the same block, because a stray reference would fail to compile. I should also check that no other local named `intervalGuid` already exists there. Behaviour does not change, so no new test is needed. Any existing coverage of period generation should pass unchanged.